Enumerating this connector's fields yields only one item, so the first field is skipped when the object is walked with a normal foreach or MoveNext/Current loop. Every field should be returned in order, both on the first pass and after Reset.

Right now _fieldIndex starts at 0 and Reset puts it back to 0. MoveNext, as its own summary says, can advance only once, from 0 to 1. Standard enumeration calls MoveNext before the first read of Current, so the position at index 0 is never read. Only index 1 is ever seen. This is an off-by-one in the starting position, not in MoveNext's upper bound. So I'd rather move the start to -1, the usual "before the first element" state, than rework MoveNext or the way Current maps indexes. The stop condition can then stay as it is: the index goes -1 to 0 to 1, and after that MoveNext returns false. I still need to check that the body of MoveNext really allows two steps from -1. I also need to check what Current does when the index is -1.

Reset has to use the same -1 start, or a second pass would skip the first field again. The MoveNext summary should describe the new sequence. A test should take a fresh instance and expect MoveNext to return true twice and then false. Current should give the index-0 field first and then the index-1 field. After Reset, the same sequence should repeat.